When sending SILTRA response files by mail, the whole operation crashes if a selected file belongs to a company that can no longer be found, if that company has no preferences set for the current user, or if the company has no centre marked as main. Instead of an unhandled error, the user should get a clear message naming the affected file or company and the reason. The other selected files should still be processed, so one misconfigured company does not block the whole batch.

In the loop over selectedFicheros, the code looks up the company with GetAllEmpresas().Where(...).FirstOrDefault() and then immediately reads selectedEmpresafichero.Id to fetch preferences. If no company matches fich.CodigoEmpresa, that dereference throws. The same applies to preferencias: GetPreferenciasDeEmpresa can probably return null when the company has no preferences for the current user's mail, and the later report-folder lookup would fail on it. Further down, the main-centre lookup also uses FirstOrDefault, and the code reads selectedCentroPorcedimiento.Email without a null check. A company with no centre flagged IsMainCentro therefore crashes the send.

For the per-file loop, I show an error box and `continue`, which matches how the surrounding code treats one file's failure as local. For a missing company the message uses the file name and fich.RazonSocialEmpresa together with Labels.BusquedaEmpresaError. For missing preferences it uses the company code, name and Labels.ErrorRutaInformes, since the practical effect is that there is no report path. In the centre lookup the code already collects errors into `message` instead of showing a box. So I add a null branch that appends the same kind of line as the empty-email case, reusing Labels.EmailNoConfigurado but leaving out the centre code, which does not exist. A missing main centre means there is no recipient address, so that label fits.

I need to confirm that Labels.BusquedaEmpresaError and Labels.ErrorRutaInformes exist in the resources. Tests should cover three cases: a file whose company code matches nothing, a company with null preferences, and a company with no main centre. Each should produce its message and let the remaining files go through. A valid file should behave as before.